Batch conversion of videos to WebM has several problems. The progress bar does not reflect how much of the batch is done. A source file that is already .webm is overwritten by its own output. When the encoder fails to start, the user gets no visible feedback. A finished encoder process may be left hanging around, where Cancel could still act on it. The batch should behave sensibly in all of these cases.

The loop over `videos` updates `ConversionStatus` for each item, but it never sets `Progress` per item. I'll set `Progress = i * 100 / videos.Count` at the top of each iteration so the bar reflects the share of the batch already done. Today the output path is built as `Path.Combine(path, filename + ".webm")` and ffmpeg runs with -y. So when the source is already WebM, `originalFilePath` equals `nextFile` and the source gets clobbered. I'll compare the two paths case-insensitively, since Windows paths are. On a match I'll write a note to `Output` and `continue`. I'm choosing to skip rather than rename the output: a file already in WebM doesn't need converting anyway.

The catch block only calls `Console.WriteLine`, which the user never sees. I'll also set `ConversionStatus` to "Failed: " plus the message. I'll add a finally that disposes `_process` and nulls it under `_abortLock`. That way Cancel, which probably locks the same object, finds nothing to kill between videos. The finally does not run on the `continue` path, because the skip comes before the `try`. A test should cover three things: a .webm source left untouched, a status message on a start failure, and Progress values across a batch.